The rune code spells small numbers through shared constants such as `Constants._iNumber0`, `_iNumber1` and `_iNumber5` instead of plain literals. These names carry no meaning beyond their value, so simple resets, empty checks, loop starts and array sizes are harder to read than they need to be. They also tie this file to the shared constants class for nothing. Please express these values directly in the rune manager without changing any behaviour: rune crafting lookups, random rune and rank picks, category counting and builder resets must all work exactly as they do now.

The rune manager reaches into `Constants` for `_iNumber0`, `_iNumber1` and `_iNumber5` wherever it needs a zero, a one or a five. They show up in the crafting check (`itemCode != Constants._iNumber0`), the `StringBuilder` resets (`item.Length` and `_builder.Length` set back to zero), the early return in `GetRandomRune` when `item_count` is zero, the five-slot `rateArray` in `GetRandomRankIndex`, the counter in `GetCategoryCountByTableCode`, the single-pick call `GetRandomResult(rateArray, 1)[0]`, and the float accumulators and loop index inside `GetRandomResult`. None of these uses needs a name. The name only restates the digit, and a reader has to trust that `_iNumber0` really is 0.

This only works as a pure readability change if each constant holds the value its name suggests. I still need to confirm in `Constants` that `_iNumber0`, `_iNumber1` and `_iNumber5` are 0, 1 and 5. If they are `const`, the compiled code is identical. If they are `static readonly`, literals only drop a field load. Either way the results stay the same. Types need care too. Several targets are floats (`n0`, `allWeight`, `beforeWeight`, `rateArray[i]`). An int literal 0 converts to float implicitly, exactly as the int constant did, so no casts or `f` suffixes are needed.

I considered keeping a name for the five in `new float[5]`, because it is the number of rank rates read from the table, not an arbitrary digit. A meaningful name like a rank count would say more than `_iNumber5` ever did. But `_iNumber5` says no more than the literal, so swapping it for 5 loses nothing. Introducing a new domain constant would be a separate decision. The 0 and 1 uses are self-explanatory in context: a reset, an empty check, a loop start, a single pick. I'll leave the comments about builder resets and the stop-at-first-missing-code count alone, since they still describe the behaviour.

For edge cases, I'm not touching any condition's logic. `GetRandomRune` still returns null when `item_count` is 0. `GetCategoryCountByTableCode` still starts at 0 and stops at the first missing code, so a table with no rows still yields 0. `GetRandomResult` still draws `v` from `n0` to `allWeight` and walks the weights from index 0. The rank rate array keeps its length, so whatever loop fills it from `rank…_rate` columns sees the same bound. `RuneIndexCount` still asks `GetRuneShapeIndexs` for row 0.

Other code probably uses the same `_iNumber*` constants. If the plan is to retire them from `Constants`, every remaining reference across the project has to be converted first, or the build breaks. That needs a project-wide search. Unrelated edits going on in other classes, such as the default argument on `ObjectStatus.GetStatus` and the explicit cast in `UICashShop`, don't interact with this file.

A test should pin down that behaviour is unchanged. `GetRandomResult` with a single-element count should return an index between 0 and `rateArray.Length - 1`. A zero-weight entry should never be picked. `GetRandomRune` should return null for a cash table code whose `item_count` is 0. `GetCategoryCountByTableCode` should return 0 for a start code with no rows. After `GetRandomRankIndex` or the option pick runs, the shared `_builder` should be empty again, so the next caller starts clean.